The command handler in the orders view model builds and shows the new-order, order-detail and order-preview windows inline inside its string switch. That mixes command dispatch with window setup and makes each action harder to read and change. Each action should be a clearly separated step, and the user-visible behaviour should stay exactly the same.

Right now the handler compares param.ToString() against "new" first: it constructs a NewOrderWindow, calls ShowDialog and returns. Otherwise it switches on "open", "preview" and "delete". "Open" calls OrderManager.SetOrder(id) before constructing OrderDetailWindow, because the order tabs read OrderManager. "Preview" passes id straight into OrderPreviewWindow. "Delete" already goes through its own DeleteOrder(id) method. So delete is the odd one out, and the other three cases carry their window code inside the dispatch.

I'll give the window cases the same shape as delete: three small private methods, NewOrder, OpenOrder(id) and PreviewOrder(id), each wrapping exactly its current body. The switch then reads purely as dispatch. The one thing I have to keep is the ordering in OpenOrder. SetOrder must still run before the window is built. The inline comment explaining that moves into the method's summary, so the constraint stays with the code that depends on it. The early return for "new" and the id handling between the two branches stay as they are. Nothing observable changes, so no new test is needed beyond confirming that the existing order tests still pass.